Across the analytics and deal repositories, the same two services are reached under many different names. The JWT claims reader shows up as _clientDb, _headerCtx, _sessionWrapper, _httpContextAccessor or HttpContext, and the timezone converter as _utils, _dateTimeRepo or _datetime. This makes the code hard to read and easy to misuse. Every repository should refer to them by one consistent name.

In this user analytics method, the timezone and user id come from _clientDb.ExtractTimezone() and _clientDb.ExtractUserId(). The start and end dates are converted through _utils.ConvertToUtc. That happens both when FilterBy is set and when explicit StartDate/EndDate are given. The names suggest a database client and a grab-bag utils class. In the partial DealRepo classes these names are private expression-bodied aliases onto _jwt and _timezoneHelper, and the fields here are probably similar aliases. So the confusion is purely in naming, not in behaviour. I'll call _jwtToken and _timezoneHelper directly. I won't add yet another alias layer, because the aliases are the source of the sprawl.

The date logic stays as it is. The FilterBy branch still runs before the explicit-dates branch, so explicit dates still win. The end date is still the last tick of EndDate's day, converted with the same timezone. The alias declarations need to go once nothing uses them, and the constructor or partial class must still provide _jwtToken and _timezoneHelper. I need to check that in the other partial files. Tests should confirm that the converted UTC ranges for both branches are unchanged for a non-UTC timezone, and that the user id still comes from the token claims.